The social activity history view no longer matches the shared wellbeing contracts. The activity it reads is now called Interaction, and the historic period for a single day is now called Day. The view still uses the old names and an extensions namespace that is no longer needed, so it is out of step with the contract models. Update it so the social activity tile and history build and show the same data as before.

The history view model asks wellbeingData for records with ForHistoricPeriod using Activity.SocialActivity. When the historicPeriod argument is HistoricPeriod.CurrentDay, it sets SocialActivityLevel from ForActualPeriod(ActualPeriod.Today, …), falling back to 0. The chart entries come from GenerateEntries with the same activity. The contract enums have probably been reworked: the sibling tile view model, physical activity and hearing views are moving to Activity.Interaction/Resting/Activity/Intensity and HistoricPeriod.Day/Week/Month/Year. So the social activity code needs Activity.Interaction and HistoricPeriod.Day. The using for Component.Wellbeing.Contracts.Extensions also goes, as it does in the tile view model. I still need to confirm that ForHistoricPeriod and ForActualPeriod resolve from another imported namespace, probably the NormeVan Extensions or Helper.

This is only a rename. I am not changing logic. Empty or null records still leave SocialActivityLevel as it was, and the day view still shows today's value or 0 rather than an average. Before settling on these names I should check that Interaction really is the contract member for social data. A test should cover four cases: today's level comes through for the Day selection, non-day periods take the else branch unchanged, a missing today record gives 0, and chart entries are generated for Interaction. The other view models and any enum-keyed tables need the same update, or the build breaks.